Two faults in the mosquito's feeding code. When a mosquito dies while it is latched on, the feeding logic keeps running for that frame after it has already let go and died. Separately, the direction it stores when it sticks into a chunk is computed wrongly, so the attached mosquito can end up pointing the wrong way. Both should behave correctly.

In the feeding update, a branch calls LoseAllGrasps, ChangeMode(Mode.Free) and Die, but nothing ends the loop or switch that holds it. Execution probably falls on into the logic that follows, which ends feeding when the mosquito is full or the victim is dead and arms the exploding type if the victim lives. That logic then runs on a mosquito that is dead and has no grasp. Adding a break right after Die stops that. I prefer this to guarding each later branch with a dead check, because the break keeps the fix local. I still need to confirm which construct the break leaves and that nothing after it must still run on death.

In the stick-in code, stuckDir is built from Custom.DirVec(firstChunk.pos, Custom.DirVec(firstChunk.pos, bodyChunk.pos)). The inner call already returns a unit vector, so the outer call measures toward a point near the origin rather than toward the body chunk. The fix is the plain DirVec(firstChunk.pos, bodyChunk.pos), rotated by the same body-chunk rotation as stuckPos. A test should check that stuckDir, rotated back, points from the proboscis toward the victim chunk's centre. A second test should check that the explode-arming path is skipped after a death while feeding.